When an invoice has no envelope stored (no SobreEE row), confirming the send-PDF form should still mail the PDF to the typed address, with only the PDF attached. That case is untested today. It matters because invoices that are not yet in an envelope still need their PDF delivered.

The test fixture seeds a single FECab row, 71, which points at envelope 5, and SobreEE has a matching row for it. So every confirmation the tests send goes through the path where an envelope exists. Nothing covers a FECab whose envelope number is 0. In that case the mail should carry only the PDF and should not fail or attach an empty envelope. I'm seeding a second FECab, 72, for the same company and date, with envelope 0, its own hash and its own number. I'm leaving SobreEE alone, so 72 has nothing to join to.

Adding a row is better than changing 71, because the existing assertions that need "sobre 5" keep holding. The page tests must stop hardcoding 71. They should build the URL and the vFECABID form field from an id. Then the confirm test can post for 72 to a separate address and check that exactly one mail arrives with exactly one attachment, fact-72.pdf. Whether the page code already behaves this way still needs a look.